A "not on" date filter with a single value behaves wrongly. It excludes only records whose date is exactly that instant, so records from the same day at other times still match. It should exclude the whole UTC calendar day, so that it is the true opposite of the "on" filter.

In CalculateNotOn, for Date fields, both operands are converted to UTC. With one right operand, the method returns true whenever the ticks differ. Because Date values carry a time component, two timestamps on the same day count as "not on" each other. That contradicts the intended meaning, the negation of ON. I'm fixing it by comparing Year and DayOfYear of the UTC values and negating the match. Truncating to .Date and comparing would work equally well. The two-or-more-operand range branch stays a tick comparison, and I'm leaving it alone.

I should confirm that the ON calculation really uses the same UTC day comparison, so the two stay exact complements. The comment above the branch needs updating. Tests should pin down several cases: same day at a different time gives false, the previous or next UTC day gives true, and a value near midnight whose local date differs from its UTC date is judged by the UTC day.